Two places in the main window are meant to do more than they do now. The status timer should refresh indicators and check for a live notice on the Account page. Song-link failures should show a cleaned-up error message. The routines those versions need are not defined anywhere in the program, so writing them in directly would break the build. The wanted outcome is that the program still builds and behaves exactly as it does today. The intended variants should sit next to the live code, each with a short note on why it cannot be compiled yet.

Right now the constructor wires `timer.Tick` to `StatusTick` and starts the timer. The song-link handler catches any exception and calls `Notify` with "Song link failed: " followed by the raw `exception.Message`. The variants I want refer to `UpdateIndicators`, `CheckLiveNotice61` and `Notices30.Clean`, and none of these exist in the program. `StatusTick` is the status tick that actually exists. The "Account" page belongs to the sharing smoke test. If I switched the code over, it would stop compiling. If I only dropped the variants, the intent behind them would be lost.

So I keep both forms side by side under a conditional-compilation symbol that is never defined. The live branch stays exactly as it is now. The unused branch carries a one-line reason. The sharing test's upload probe in another file gets the same treatment, because `SharedMedia52` has no `Width`, `Height` or `Audio` there. I am not writing new helpers. That would mean guessing at behaviour I cannot check. A test only needs to confirm that the build succeeds and that the tick and error text are unchanged.